Several test classes each carry their own copy of the reflection helpers used to read, set and call private members of the forms under test. The copies have drifted: different binding flags and different names for the same job. I want one shared set that every test class uses, so the helpers behave the same everywhere.

Right now DrVeltalinTests has private Get, Set and Call helpers. Its Call looks only at non-public instance methods. The PerfMon tests hold the same code as internal. The SecurityAdmin copy of Call also searches public methods. The Gauges tests keep a generic Get<T> that skips public fields. The ISAMExplorer tests use Field<T>, and their Call uses GetMethod by name, which probably fails on overloads. So the same call can resolve differently depending on which class it runs in.

I'll write one internal static class in the Tests namespace. It will hold Get, a generic Get<T>, Set, and Call. Call will match on name and parameter count across public and non-public instance methods. Each test class will bring these in with a using static directive and drop its local copies. Calls to Field<T> get renamed to Get<T>.

I'm widening Call to include public methods, so DrVeltalin calls that used to match only non-public methods now search more. That is fine as long as no public overload has the same parameter count; I should check this. The BindingFlags usings may now be unused in some files. The existing tests that go through these helpers should keep passing unchanged. That is the check.